Every scene that creates a Charlie player repeats the same block to attach its script: jump force, audio source, and the jump, died and win clips. This is copied across many scenes and is easy to let drift. One shared way to set these up is wanted, and scenes with extra sounds should still be able to add them.

In the stand-column scene I call Add<CharlieJumpMonkey> with jumpForce 300f, the player's AudioSource, and new AudioClip instances for "jump", "died" and "win". The rope, lion and ball scenes repeat that same tuple list word for word, and the horse scene repeats it with charlie in place of player. Some of them add one more field: springClip for CharlieHoldRope, gainScoreClip for PlayerRideLion. If I change the jump force or a clip name, I have to edit every copy.

I'll add a generic helper beside Player and Make in the shared Scenes partial. It builds the common tuples, appends whatever extra (field, value) pairs the caller passes through a params array, and returns the result of Add<T>. That keeps the scenes that use the returned component working, such as CharlieRideHorse, which goes on to CharlieRideHorseContainer. Concat and ToArray need System.Linq in the file that holds the helper; that file probably already imports it. A test should check that each player script still gets jumpForce 300, the right AudioSource, and the three clip names, and that the extra clips still get set.